Across the game's scripts, every access to a shared manager goes through the long generic form `SingletonMonoBehaviour<X>.Instance`. In this dialog that means the tutorial manager, the core framework object, the native ad manager and the game-main ad manager. The repetition makes lines long and hard to scan, especially where the same lookup appears several times in a row. I'd like these call sites to use the shorter `X.Instance` form consistently throughout the project, while behaviour stays exactly the same: the same tutorial steps, ad layout switches and panel setup.

This dialog opens itself and asks the tutorial manager to show Tutorial_04 after a 1.0f delay, on both branches of its open logic. It then initialises each achievement panel from the core's `App.achievementDataList`, hiding STAGE-type entries. Finally it chooses between a tall layout and a short one based on `isNativeLoaded` and `nativeWideAd.activeSelf`, telling the game-main ad manager to hide or display the native wide ad. Every one of those lookups is spelled `SingletonMonoBehaviour<T>.Instance`, which is noisy rather than wrong.

The managers probably derive from `SingletonMonoBehaviour<T>` with themselves as the type argument. If so, the inherited static `Instance` is already reachable through the derived type name, so `TutorialManager.Instance` resolves to the very same member. I could instead add a local static alias in each class, or a helper that caches the instances. Going through the class name needs no new members, though, and keeps the same lazy lookup the base class already performs. That means there is no caching that could go stale across scene changes. Before relying on this, I still need to confirm that each of `TutorialManager`, `Framework.Core`, `NativeAdManager`, `GameMainAdManager`, `InterstitialAdManager` and `LabelManager` really inherits from the singleton base. I also need to check that none declares its own `Instance` that would shadow the inherited one with different behaviour.

For edge cases, `Framework.Core` is namespace-qualified, so it must stay qualified to avoid colliding with any other `Core` in scope. The delay argument on `TutorialActive` and the layout numbers must be carried over untouched. The change is purely syntactic, so the order of calls inside each method has to be preserved as well. This matters, for example, in the how-to-play dialog, where the banner show comes before closing.

The same substitution belongs in every other script that uses the long form. That includes the stamp tool, the how-to-play, get-item and flavor-text dialogs, the review tutorial and the achievement data loader, plus any remaining files I should search for. A test should pin down that opening this dialog still triggers Tutorial_04 once and that STAGE panels stay inactive. It should also check that the tall or short layout and the matching ad hide or display call follow the native ad state exactly as before. A project-wide search for the old generic form should come back empty.